The weapon item's upgrade UI throws a NullReferenceException when it refreshes while no GameManager instance exists. This happens, for example, when the weapon screen is opened or tested on its own, or before the manager is set up. The refresh should still fill in the price labels and skip the affordability check when the manager is absent. The panel should not crash or stop partway through.

The refresh method in WeaponItem sets obj_upgrade_power_price's UILabel text, guarded by a null check. It then compares upgrade_power and upgrade_bullet against GameManager.instance.get_total_coins() to set the obj_Upgrade_PowerButton and obj_Upgrade_NumsButton UIButton states to Disabled or Normal. Those two comparisons dereference GameManager.instance with no check. If the singleton isn't there, the method throws. The bullet price label after that point never gets updated. The rest of the method is already defensive about its references, so this is the gap.

I'll put both button-state blocks inside one check that GameManager.instance exists. When it is missing, the buttons keep whatever state they already had rather than being forced to a value. I could default them to Disabled, but I don't know the intended default, so I'm leaving them alone. A test should refresh a WeaponItem with no GameManager and confirm it doesn't throw and still sets the bullet price label. With a manager present, the buttons should still disable when the cost is strictly greater than the total coins.